The 3D view of a model (such as a simple portal frame) still does not render properly. When the model data changes, the old triangles, lines and labels are not cleared before the scene is rebuilt. The global axis arrows at the origin have no geometry to draw. Sorting the labels and the picking candidates can fail or come out in the wrong order, so labels overlap badly and a click may not pick the nearest bar or node. The view should rebuild cleanly when the data changes, show the axes, draw labels in a stable order and pick the closest element.

Both comparers in this module only ever return -1 explicitly. The label comparer returns -1 in its existing cases, including same WriteType with a smaller Position2D.Z. Every other case falls off the end of the Function, so VB returns the default 0. struct_List_Selection does the same: -1 when its Distance is smaller, 0 otherwise. This breaks antisymmetry. Comparing a with b gives -1, but comparing b with a gives 0. Sort may then order items wrongly or throw for an inconsistent comparer. That would explain labels drawn in the wrong order and picking that does not reliably put the nearest candidate first.

For the selection I will simply return Distance.CompareTo, which is consistent and also handles equal distances. For the labels I keep the existing -1 branches unchanged and add the mirror case after them. That returns 1 when the WriteTypes differ or when Z is greater. Same type with equal Z still falls through to 0, which is correct. I should still check that the earlier branch's WriteType ordering is the true mirror of the new one, so the reversed comparison really yields 1.

The new frame loop clears the scene when mNeed_Update is set and then redraws the model. So the module needs one entry point that empties Triangle_Array, Line_Array and Ecriture_Array and resets their three _Build flags, so the next adds start a fresh build. The arrays may not exist yet on the first frame, so each Clear needs a Nothing check.

Dessin_Repere_Global needs two helpers: a tube from the origin to a tip for the axis shaft, and a cone for the arrowhead. I will write both on a single routine that interpolates between two radii, with the second radius set to 0 for the cone. The routine builds 9 facets of 40 degrees each, two triangles per facet, with side vectors taken from calcul_repere_local around the normalized axis. Vertices go into Triangle_Repere with the same (x, z, y) swap that Dessin_triangle uses, so model Z stays vertical. A zero-length segment would make Normalize produce NaN, but the callers always pass distinct points.

Tests, probably through the Vue3D harness on the portal frame, should pin down three things. Sorting must give consistent results in both directions. A click must select the nearest element. Each axis piece must add 54 vertices. And rebuilding after a data change must leave no stale labels behind.